The arena stat-setting screen names its popup types differently from the other arena and colony screens. It uses its own "window type" values for message popups and an int-cast shop name to open the gold store, while neighbouring screens each use yet another naming. This makes it unclear which popup style is actually opened and is easy to break when the popup dispatcher changes. Every message popup on this screen should clearly show either an OK-only alert or an OK/Cancel confirmation, and the gold purchase should open the same gold-buying popup the other arena screens use.

Right now `ArenaSettingStat` opens every message popup through `PopupEventDispatcher.GetInstance().OpenMsgPopupAction`, passing `PopupEventDispatcher.PopType.WindowTypeOk` or `WindowTypeOkAndCancle` as the first argument. Its `buyGold` passes `(int)LargePopupNameType.LARGE_GOLDSHOP` to `OpenLargePopAction`. The related arena screens describe the same two popup styles in their own ways: `MSGPOP_TYPE.OK`/`OKCANCEL` in `ArenaSettingPoint`, `MsgType.Alarm`/`FeedbackFalse` in `ArenaStore`, and `PopupManager.MSG_POP_TYPE.SIMPPLEMSG`/`RETURNMSG` in `VTeamExplosivesTap`. Their gold-store openers also use three different names.

The root problem is that there is no single vocabulary for "alert" versus "confirm". Each caller picked its own enum, so I can't tell by reading whether `FeedbackFalse` and `WindowTypeOkAndCancle` mean the same popup. Some of these enums are probably out of step with what the dispatcher really accepts now. I want every caller to speak in terms of `VMMsgPopup.MsgPopupType`, since that is the popup that renders the buttons. I'll cast to int the way the other arena files are being moved, and use `Enums.LARGE_POPUP_EVENT.BUY_GOLD` for the gold store. I could add dispatcher overloads that accept each legacy enum, or keep local aliases in this class. Both would keep the parallel names alive and preserve the ambiguity I'm trying to remove, so I'd rather change the call sites.

The mapping needs care, because getting OK versus OK/Cancel wrong changes behaviour. Here is how this file breaks down. The ten per-stat arrow handlers show an error only, with `_str_error_OverPoint`, an empty title and a null callback, when `CheckSumStatPoint(i, true)` fails. Those become OK. The apply path has four early-return errors, each with a null callback, so they also become OK: `UI_ARENA_NONSTAT` when `statCount <= 0`, `UI_ARENA_MASSAGE3` when `_curStat + statCount > _maxStat` with `_maxStat > 0`, `ERROR_280404` when `statCount * pointPerStat > havePoint`, and the combined `CheckSumStatPoint` check without the arrow flag. The final `UI_ARENA_MASSAGE1` prompt passes `UpdateStat` as its callback, so it has to be OK_CANCEL. Otherwise the player loses the chance to back out of spending points.

Nothing about the conditions, messages, titles or callbacks moves. The comparisons stay `<=`, `>` and `>`, the `{1}`/`{2}` substitutions are untouched, and every error path still returns right after showing its popup. A null callback on an OK popup should simply close it, which is what the other screens rely on too. It's still worth checking that the dispatcher tolerates null for the OK type.

Other places must move in step. `ArenaSettingPoint`, `ArenaStore` and `VTeamExplosivesTap` get the same treatment. In `ArenaStore`, the purchase confirmations and the not-enough-gold prompt carry `BuyItem`/`buyGold` callbacks and become OK_CANCEL, and the points alert becomes OK. I'll also search the rest of the project for remaining uses of the old enum names. If nothing else refers to them they can probably be retired, but I'll confirm that before deleting anything.

For tests, I want to pin down popup type per path. Pressing an arrow past a stat's limit opens an OK-only popup with the over-point message and no callback. Each apply-time validation failure opens an OK-only popup and sends no update. A valid apply opens OK/Cancel, and `UpdateStat` runs only on confirm. `buyGold` opens the large popup for `BUY_GOLD`, the same gold-buying popup the other arena screens open.